When the drop zone manager picks a random point inside a zone, it converts the zone's y rotation from degrees to radians with a bare literal constant. That magic number hides the intent. Readers should see the degree-to-radian conversion at a glance, and the resulting positions must stay the same.

The drop point code takes a random offset inside the zone's size, scaled by 0.5 on x and z. It then rotates that offset by _info.rotation and adds the zone position. The rotation goes through Mathf.Sin and Mathf.Cos after multiplying by 0.017453292f. That is π/180, but nothing in the code says so apart from a comment. The literal could also be mistyped or copied wrongly elsewhere. Using Mathf.Deg2Rad states the conversion directly. As far as I know it is the same float value, so sinus, cosinus and the rotated pos should not change. The sign flip on sinus and the rotation formula stay exactly as they are.

I'll keep this to the two trig lines and not rework the rotation into a Quaternion. That would be a bigger change with a risk of different rounding or a different rotation direction. A check could pin down that a zone rotated 90 degrees, given a fixed local offset, lands at the same world position as before. Other places in the project may use the same literal and probably deserve a look, but I'm not changing them here.